The level editor's create, save and load routines in LevelBuildHack are hard to follow because their parameters and locals have meaningless names such as a, b, str, stra, terg, rerg, aloo and eer. Several loops also reuse m, n and o as indices in inconsistent ways. Anyone changing how levels are placed or serialized has to decode each variable first. I want these methods readable, with names that say what each value is, and with behaviour left exactly as it is today. That includes the file format, the callers' interface, and how physics props and backgrounds are handled.

Create, CreateB, Save and Load carry the editor's core behaviour. Create instantiates a prefab from a resource path. It places the prefab on the x = 0 build plane under the mouse, attaches a LevelBuildMover, optionally applies currentRotation, and moves Rigidbody objects under LOp as kinematic. Save groups every child of LO by prefab name and writes three lines per slot for all Asize slots. Load reads that text back, from Resources or persistent storage, and rebuilds the objects. The logic is fine. What makes it hard to work with is the naming. "a" means a resource path in Create and a file suffix in Save and Load. "b" is a rotation flag. "j" is a running count of distinct names. "dis2" and "ray2" have no first counterpart at all.

I'll rename by meaning. The Create parameters become path and keepRotation. The Save and Load parameter becomes suffix, since it is "p" or "" and gets appended to the file name. The instantiated object becomes gameobject in Create and CreateB and instance in Load. The ray distance becomes xdist. In Save the distinct-name counter becomes length and the inner index becomes j, which matches the comment describing prefabnames[0..length) as duplicate-free. In Load, str and stra become data and lines, terg and rerg become apos and arot, and aloo and eer become info and body. The outer slot loop index changes from n to i. That is fine because the earlier loop that reset the arrays uses i in its own scope.

While touching these lines I'll replace the casts of GetComponent(typeof(LevelBuildMover)) and GetComponent(typeof(CamFollow)) with the generic GetComponent<T>(). It returns the same component with less noise. I'm not changing AddComponent("LevelBuildMover") or the typeof-based AddComponent calls in Load, so the edit stays a pure rename plus that one equivalent simplification. The comments that mention old names need updating too: the dis2 note in Create and the j note in Save.

The thing to watch is scoping collisions. In Load, the foreach that destroys existing children and the foreach inside the "p" branch that sets child layers will both use "child". They sit in separate scopes, the first closed before the slot loop starts, so that compiles. In Save the two inner for-loops each declare j in their own scope, while length sits outside them, so there is no clash. Create still reads mousePos for positioning but Input.mousePosition for the ray. I'll keep that exactly as it is.

The public signatures keep their types and arity: Create(string, bool), Create(string), CreateB(string), Save(string), Load(string, string). Callers elsewhere, including SendMessage-style invocations by method name, should be unaffected because the method names do not change and C# callers bind by position. I should still search the project for any caller using named arguments like a: before assuming nothing else needs editing.

To test, a level saved before and after the rename must produce byte-identical files for both "" and "p", with 3*Asize lines each. Loading a bundled level and a persistent one should rebuild the same objects with the same positions, rotations, parents and layers. The "p" objects must still come back kinematic with the same constraints. HideS and expertMode must still skip Prop2 and Gate2. Create should still place objects at x = 0 under the cursor and reparent Rigidbody objects to LOp.